We have a test that the Base scene's bottom buttons switch rooms and change the music. Nothing checks that tapping the Base screen's HUD, or the objects in each room, opens the screen it should. That covers the task panel, the Futuris slot, the profile, settings and bank buttons, the coop store, the chest drone, the incoming dialog, the HQ terminals, the lab, production, hangar and the polygon table. Some of these screens also need a context. We want a scene-level test that walks through all of them from a fresh start, so a broken opener or a missing context is caught before release.

The UI test class already starts the game through the Base scene and asserts on room switching: the center is active, the lab is not, and the music clip is "Center". No test taps anything beyond the bottom buttons. The scene the tests build also has no HUD widgets, no room objects and no handler for the polygon's table. So the example scene has to grow first: the Base screen's widgets, the top panel's profile, settings and bank buttons, each room's objects under its SceneEnabler, and something that opens the base-defence menu from the holographic table. The bank needs to open with an empty context, because otherwise UIManager skips its set-up.

For the test, I reuse LocalFightStartTests.Run from the network tests. It gives me a storage setup hook and a per-frame callback that returns true when it is done. In the setup I subscribe to UIManager.EVENT_OPEN_SCREEN and EVENT_OPEN_SCREEN_WITH_CONTEXT and record each requested type with its context, or null where there is none. I record requests rather than checking that real screens appear, because building those screens is a separate job. The question here is whether each opener asks for the right screen with the context that screen reads. I also set the HQ movie key on the user, so the HQ button shows the room straight away instead of playing the movie.

The taps go in one ordered table of names and expected screens. The HUD comes first. Then come the center's objects, and for each other room, its bottom button (expected screen null, since it only switches rooms) is followed by that room's objects. The callback first waits for the top screen to be Base. After each tap it waits for the expected screen to show up among the requests, for at most 500 frames. That wait matters for the chest drone, whose screen arrives only with the server's answer. It then asserts, using the tap's name as the message so a failure says which tap broke. The first six HUD taps open screens that cover Base, so after each of them I reopen Base before the next tap. Buttons are pressed through onClick.Invoke, after asserting the button is active and enabled. Objects without a Button get SendMessage("OnMouseDown"), which is how the engine delivers a touch on a collider.

Some entries need care. The profile appears twice, once from the top panel and once from the HQ hologram. Checking with Exists would pass trivially on the second one, but the order still proves the hologram ran without throwing. The reactor is expected to ask for GetResourcePopup rather than its own screen, probably because of the fresh user's state. That expectation needs checking against OpenReactor. For contexts I look at the last request of each type, using FindLast.

When all taps are done, I capture the BaseBackgroundMusic source, whether it is playing, and whether the user's Tutorials contain "Base". The Base load should have started that story.

The final assertions cover the risky parts:
- The Bank and Tasks contexts are not null.
- The Dialog context resolves through Utils.GetFromContext to a Dialogs with Id 2.
- The craft context is an object array containing "DISTANCE".
- The story has started.
- The music is the "Polygon" clip and is still playing after all the room switches, since the polygon is the last room visited.